The Dcmcms helper class sits in the version_1_0 util namespace, yet it is needed by the 1.1 API and is gaining a response-returning HTTP relay overload. We want one shared Dcmcms in the 1.1 util namespace, with the older 1.0 callers (the dcmcms status resources and the device type detection) using it. The 1.0 status endpoints must keep building and behave exactly as they do now: same install check, same client enumeration.

Today the 1.0 status code for dcmcms, clients and single clients uses SELREVIO.version_1_0.util.Dcmcms in two ways. It checks Installed, and it calls EnumerateRequest(timer.remain) to get the client list as an ArrayList. I am moving the Dcmcms file's namespace to SELREVIO.version_1_1.util. I am also splitting HttpRelayRequest so a private HttpRelay returns the raw response Hashtable, which lets a new ref-parameter overload hand back headers, body and encoding. Once the class moves, every unqualified or version_1_0-qualified reference breaks. So each one in this status file has to point at version_1_1.util.Dcmcms: the Installed guards in the three Create methods and the two EnumerateRequest calls. I am changing only the qualifier and leaving the guards and the null checks on clients alone. I am not adding a forwarding shim in 1.0 util, because that would leave two places that look like they own the class.

Other fallout comes with the move. GetTypeDcmcms in the 1.0 util also needs the qualified call. Inside the moved file, Timer is replaced by TimeKeeper, probably because the 1.1 namespace has no Timer, but that needs a check. Several 1.1 Accessor files need IRule aliases, and some 1.0 files need aliases for HttpRequest or RtspRequest. A test should confirm that the clients list still comes back empty when Dcmcms is not installed, and populated when it is.